The example levels cannot exercise most of the game's world systems yet. Level 1 has no elevators, no way to reach Level 2, no music or ambient sound, no fader or ice box. Level 2 is a bare copy of the shared setup. The prototype scene is empty. The existing platform's sound goes to no mixer group. The levels should let a test start in Level 1, ride or trigger its way to Level 2, and hear music and ambience routed through the mixer. Without this, scene loading, spawning, audio and camera events in the world go untested.

Today `Level(index)` adds a `SceneConfig` that only takes master on start and lists "InGame" as its composition. Nothing says which scenes it queries or which it must not collide with. Level 1 wires plates, lasers, a reloader and tutorials, but it has nothing that moves the player on to another level. `Level2()` just calls `Level(2)`, `Prototype()` has an empty body, and the lift's `PlatformEmitter 1` has its `outputAudioMixerGroup` set to null. The world scripts for elevators, level triggers, music players, ambient emitters, faders and camera events exist, but no example level instantiates them, so none of that behaviour can be driven in a level.

The level transition depends on the scene setup, so I start there. If Level 2 is to load alongside "Persistent" and "InGame", the config has to name "Persistent" in `scenesToQuery` and keep "Menu" out through `scenesNotToCollideWith`. I extend the shared `SceneConfig` in `Level` with both rather than patching each level separately. Every level then gets the same composition, and a test can assert the loaded scene set exactly.

For Level 1 I add a helper for the elevators, to keep the main body readable. It builds a spawn elevator whose kinematic platform starts inactive (`m_defaultActivation` false) and rises, with a checkpoint on it and a looping move sound. It builds an exit elevator whose next level is "Level2", with a door, an animated light and an elevator camera. Separately, a box trigger near (30, 0, -30) carries `LoadNextLevel` to "Level2", so a second route reaches the same transition. I also add a music player, a waterfall ambient emitter, the post-process volume assigner, a `DestroyOnStart` marker, and a fader whose `Fadable.Begin` is hooked to a `CameraEvent` through a `UnityEvent`. The ice box gets floor and ceiling colliders plus glue and ice materials for `Boxes1`. I route both platform emitters to "Action/Secondary" through `TheAudioMixer.FindGroup`, so neither one plays outside the mixer. The ultimate plate also shows the player's sign for two seconds, which gives the sign a caller.

In Level 2 I move the spawn returned by `Level(2)` to (5, 0, 5). That way a test can tell that the player was respawned by the new level and did not simply keep their old position. A wind emitter gives Level 2 its own ambience.

`Prototype` gets a floor, a body with a gravity-free, rotation-frozen rigidbody, a capsule collider, the `PlayerController`, and a `SceneExcluder` for "Menu". It is then a working host for the prototype controller. I also expose a small static helper that sets a trigger on `ToolBox.playerController.stateMachine`. Probably nothing in the scripts sets a trigger like "Block", so a test has to fire it from outside.

There are edge cases. Both exit routes must unload the old "InGame" exactly once and reload it, not stack a second copy. The spawn position should only be checked a few frames after the load. The ice box's trigger must be larger than its inner colliders. Tests should pin down several things. After stepping onto the exit elevator or the trigger and waiting frames, the loaded scenes are Level2, Persistent and InGame, and InGame is unloaded once. The player ends near (5, 0, 5) and the unlocked level becomes 2. The spawn platform rises to about y = 3, and its Elevating sound plays on the Action group and then fades. Music and Waterfall report their mixer groups, and only one music source exists.